Several view models copy a property into a local variable only to null-check it or pass it on once. In the page image loader this is the SeitenAnsicht lookup. These temporaries add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

In PruefViewModel's image loading, I look up the matching SeitenAnsicht in SeitenListe by Nummer and store it in a nullable local. The only thing I then do with it is call SetzeBild through a null-conditional. Chaining the null-conditional call directly onto FirstOrDefault keeps exactly the same semantics. If no page matches, nothing is called. If one matches, it receives _bilder[seite], which may deliberately be null. The surrounding logic stays as it is: storing null in _bilder, and raising notifications only when seite equals Seite.

The same cleanup applies elsewhere. In StartViewModel, _verwaltung.Umgebung can be passed inline. In the positions view model, copy-then-check pairs can become property patterns such as `is { IstEntwurf: true }`. For LasseGewaehltePositionWeg, `is not { IstEntwurf: false }` must cover both null and drafts. No new tests are needed. The existing ones for image loading and draft handling should keep passing unchanged.